Stage 1 is cleared in several test classes, each with its own copy of the steps, and the copies have drifted. Some skip the opening dialogue a real player must read and close first. The tests need one faithful playthrough of stage 1, with ad prefs optionally kept.

Right now the clear is written out in three places. St1Test and ScreensTest start st1 and go straight to shaking BgLeavesShake1 three times with a 1.2-second wait after each tap, then tap ItemApple. They never tap WordsAdbance twice or WordsClose. UITest does tap through the words, adds a trailing two-second wait, and starts the scene itself with keepPrefs so the adEnable pref survives. Once Game.Tap only fires OnClick on objects with an enabled collider, as NGUI's ray would, the paths that skip the dialogue probably stop being an honest playthrough. So I want a single path in Play, next to AssertCleared, that starts st1, reads the words, shakes, takes the apple and asserts the clear.

The helper takes a keepPrefs flag and passes it to Start, so the ads test can set adEnable beforehand. Because the helper now starts the scene, UITest's check that the big banner is hidden before the clear goes away. Its extra wait after the clear goes away too, and I need to check that the banner still shows. The btn_next case can join the JointPanelButtonGoesOn theory next to retry, home and select, instead of catching an exception. The tests should pin that each caller reaches AssertCleared(1) through the full opening.